The Exchange "create object" step currently has a description and settings but does nothing when it runs. Running it should create a contact, task or appointment on the Exchange server from the configured properties. The new object's ID should be stored in the chosen result variable, so that later steps in the workflow can refer to the item.

This activity class only builds its description text, adding the session name when one is set. It has no Execute override, so the step has no effect at run time. The binder, CreateObjectBinder, already carries ExchangeObjectType, ObjectProperties and ResultVariable. The sibling modify, move, get and delete activities need the same treatment. A shared Connection helper is coming that opens the right connection for Host, Session or System mode. So I'm not writing connection handling here: I pass a lambda to Connection.Run and use its ExchangeServer.

CreateObjectBinder uses SlimExchangeObjectType, which has no Email case, so I check Contact, then Task, and let anything else fall through to CreateAppointment. I copy ObjectProperties into a List<Property>, which is probably the type the server methods expect. The variable is set only when ResultVariable is not blank. A test should confirm three things: each type calls the matching create method with those properties, the returned ID lands in the variable, and nothing is set when the name is empty.